ProjectData exposes a factory for analog address entries under an unreadable name, even though creating entries has nothing to do with the project-level accessors. Building a new analog address entry should be done through the signals collection, with a clear name, so callers find it where the entries live.

Right now ProjectData carries a public method with an opaque name that creates an AnalogAddressEntry, calls SetType and SetCallType on it, and returns it. It sits among accessors like GeneralSettings and ButtonSettings, where it does not belong. Its only caller I know of is SignalConfigPanel, which builds the "none" analog placeholder with it and then overwrites ID and Name. I'll remove the method from ProjectData and have that caller go through Project().Signals().NewEntry(SignalTypes.Digital, CallTypes.None) instead.

Keeping a forwarding wrapper on ProjectData would just preserve the confusing name, so I'm dropping it outright. I still need to confirm that NewEntry does exactly what the old method did: set the type and call type on a fresh entry, and not add it to the collection. I also need to search for any other callers of the old name. A test should check that NewEntry returns an entry with the requested type and call type, and that the signals collection's count stays the same afterwards.